Object search and its validation step treat the requested period wrongly. The validation requires an object to have started by the period start and ended by the period end, so an object that begins partway through the period is left out. The search keeps objects whose end date falls before the period end, so records that ended years earlier can still come back. An org unit assigned directly to the user is also refused once the walk reaches the top of the chain. Searches over a real date range should return exactly what is valid and authorized in that range.

Today the validation path builds its date filter as StartDate less than or equal to the requested StartDate and EndDate less than or equal to the requested EndDate. That is neither containment nor overlap. An object that starts inside the window, such as one beginning 20240301 when I ask for 20240101 to 20241231, fails the first condition. The search path has the same problem on its end-date side: it compares EndDate with "less than or equal", which lets records that ended long ago through. The existing tests pass EndDate as 99991231, so these bugs never show up.

For validation I want overlap: StartDate no later than the requested end, and EndDate no earlier than the requested start. That is the natural meaning of "valid in the period". For the search I flip the end-date comparison to greater than or equal, so a row has to start by the period start and last through the period end. I keep the two paths different on purpose. The search lists what is in force for the whole window, while validation accepts anything that touches it. A single shared helper would hide that difference.

The authorization walk also fails closed at the top of the chain. When no relationship row is found, AuthResult is set to false even if the object itself is in the user's assignments. For an org unit that is itself listed in SUSERAUTH, that is wrong. At that point I check whether the object's own ObjectID is among the assigned values, and I still set Stop.

The tests need to use a finite window so the date logic is actually exercised. I search 20250101 to 20251231. P3's link to O1 ends 20221231, and a new P4 both ends and is linked only until 20221231. Only P2 should come back, and the paged count should stay 2. A search on class O with O1 assigned directly should return O1 and O2, which pins the top-of-chain fix. On validation, a P5 that starts and links to O1 on 20240301 should come out as "P5" for a 2024 window, which pins the overlap rule.